Several avatar behaviour-tree actions never validate and never run, so avatars do nothing in these cases. They do not jump, including jumping into battle, do not fly when tossed, do not play a toss death, and do not switch to their melee weapon. These actions need to read the avatar's jump, toss, death and weapon state, and to turn the avatar toward a point, so these behaviours actually play out in combat.

Right now ActionJump, ActionDead, ActionTossed, ActionSelectWeapon and ActionJumpIntoBattle each return false from OnValidate and Fail from OnUpdate. Their enter and exit hooks are empty. To fill them in, the actions need state that Avatar keeps in private fields: the default and melee weapons, toss target, toss type and knockdown time, jump flag, type, target position and look-at target, and death type. Avatar already exposes things like IsDisabled, CanAttack and CanWalk. So I'll add read-only properties in the same one-line style rather than making the fields public, which keeps writes inside Avatar. I'll also add a LookAt(FVector2) that forwards to worldTransform.LookAt, so a jump can keep facing its target. While I'm there I'll expose confusion, scare, blocking, hit delay, resurrection and the following battle director, because the other actions probably need them.

Edge cases: JumpLookingAtTarget may be null, so the jump must check it. A toss death should only fly when the death type is Toss and the avatar is still tossed. A zero-length move gives a zero duration, and the arc code should land at once. Tests should check that each property mirrors its field and that LookAt turns the transform toward the given point.